In triggerFlint, and likewise in DragCap, the private Transform field is named `kapisla`, which differs only by case from the public `Kapisla` GameObject it re-parents. This makes the code easy to misread and mistype. It should get a distinct, descriptive name that says what it holds, with no change in behaviour.

In triggerFlint the coroutine does a few things in order. It hides the cap's sprite, waits 0.25 seconds, and stores `GO_To_Transform.transform` in the private field `kapisla`. It then assigns that to `Kapisla.transform.parent`. Reading `Kapisla.transform.parent=kapisla` forces a careful look at letter case to tell the object from its destination. Since the field only ever holds the transform the cap gets attached to, I'll rename it `capParent`. I could drop the field and assign `GO_To_Transform.transform` directly, but a pure rename keeps the edit minimal and leaves no doubt that behaviour is unchanged.

The field is private, so the rename is probably confined to this class. I'll still search the file for any other `kapisla` uses before renaming. DragCap has the same pattern with `GameObject.Find("Telo")`, so I'll rename its field the same way for consistency. No test beyond confirming the cap still parents correctly is needed.